The guild test checks only that agreeing to Carol's application makes her a member and leaves one application pending. It never checks what the apply window actually lists, so a list that shows the wrong people, or that keeps showing Carol after she joins, would still pass. The test should pin down the list the owner sees, both before and after agreeing.

Right now, after `detail.OnClickApplyInfo()`, the test picks Carol out of the `UIGuildApplyListItem` rows with `First` and calls `OnClickAgree`. After that it asserts that `MyGuild.Members.Count` reaches 2, that `MyGuild.ApplyMembers` has one entry, and that the member-count label reads "在线2/2". The rows themselves go unchecked. If the window showed only Carol, showed a duplicate, or failed to refresh after the agree, the test would not notice. I want the test to check the UI as well as the model behind it.

I'll gather the rows once and assert that their `MemberRef.Name` values are exactly Carol and Dave. I sort the names first, because I don't want the test to depend on list order. I'll agree to Carol's row from that same array. After the existing members and apply-count checks, I'll read the rows from `m_WinApply` again and expect only Dave. That second read catches a window that doesn't rebuild its list after an agree. I'm relying on the list having refreshed by then. The `RunFrames` wait for Carol joining probably covers that, but it's worth watching if the test turns flaky.